Several diagnostic and logging call sites wrap their arguments in explicit casts to object, for example the damage and stats-compare AddData calls. These casts are pure noise: they add nothing and make the code harder to read. The aim is to drop the redundant casts so the calls read cleanly, with unchanged behavior and unchanged data recorded.

Right now the mech damage report passes totalDamage as (object)totalDamage to AddData. The stats comparison does the same with attackSequence.attackArmorDamage and attackSequence.attackStructureDamage. Neighbouring calls in the same blocks, such as attackDidDamage or impactQuality, go in without a cast. So AddData probably takes an object parameter, or has an overload that resolves the same way, and the explicit cast is redundant. I still need to check AddData's overloads. If a typed overload exists, say for float, dropping the cast could send these values to a different method. That would change how they are stored or formatted.

I'm making the same cleanup across the other affected spots: mech stat dumps, Debug.LogError messages, coroutine yield return null, string.Format arguments, and null assignments typed as string. In each of these the conversion is already implicit. One case needs care, the conditional in the milestone results. Both branches need a common type, and the other branch appears to return object, so `this` should still convert. A test should confirm the recorded values and key names stay identical for a sample attack.